Pre-auth requests never reach the payment terminal today. The EFT service just hands back an empty transaction response, so no card is authorised and no transaction ID or amount comes back. Pre-auth should run on the terminal like a purchase, return an approved pre-auth result with its amount and transaction ID, and be recorded as the last transaction.

Right now EFTService.PreAuthAsync wraps `new TransactionResponse()` in Task.Run and returns it. Its doc comment says pre-auth is not sent to the terminal. The test calls it "answered without the terminal" and only checks ResultCode.Success, which an empty response satisfies. I'll follow the purchase path instead of writing a separate flow. I build the request with requestHandler.CreatePurchaseRequest and set its TransactionType to PreAuth. I send it through a pre-auth call on the DAL, which probably needs adding or checking. If the initiate response isn't accepted, I parse it and return HandleError. Otherwise I save the poll id, correlation id and last transaction type, then poll for the result and pass it to ProcessPollResults with TransactionType.PreAuth. The EngineException catch stays as it is.

Finalize still doesn't touch the terminal, and UpdatePreAuthAsync should still throw EFTException, so those checks stay. The test should pin down several things: TransactionType PreAuth, Approved status, a non-round total of 15.40 carried through, and a 32-character EFTTransactionId. It should also check that GetLastTransactionAsync now reports PreAuth.